Across the module UI code, local variables holding lists carry generic names like `list`, `temp` or `dic`. In the invite reward row this gives `list.list[i]`, which is hard to read because the local name clashes with the field name. Rename these locals so each one says what it holds. Behaviour must not change.

In this row's refresh, the rewards are built as an `ActivityItemList` from the `inviteType`, `inviteId` and `inviteNum` entries of `passHotData`, and stored in a local called `list`. Every access then reads `list.list.Count` or `list.list[i]`. A reader has to stop and work out which `list` is the wrapper and which is its inner collection. Nothing is functionally wrong. The cost is clarity, and the same pattern shows up in many other views, so I'm renaming the locals consistently across them. Here the local becomes `rewards`, which matches the name used in the floor-reward view with the same shape.

I'm renaming only the local, not the `list` field on `ActivityItemList`. That field is probably used widely, and renaming it would ripple much further. All three uses change together: the loop bound that fills icons up to `IconMax`, the indexed lookup of the `AwardInfoDefinition`, and the start index of the loop that hides leftover `_icons`. I'll check that no other identifier in this scope is already named `rewards`. No new test is needed. What I want pinned down is that icon counts and hiding stay identical for rows with fewer rewards than an earlier refresh.